Three problems show up in the companion app's server list and connection flow. Adding a server successfully still returns the "invalid input" message. Selecting a hostname that is in neither server list, for example one just removed, leaves the connection request hanging forever, so every later selection is ignored. A timeout from an earlier connection attempt can also end a newer handshake. All three should behave correctly.

In the add-server status builder, any result without the DuplicateIP flag falls into the else branch. That branch sets Message to serverlist_invalidinput, and it does so even when flags equal Success, so a plain success carries the invalid-input text. I'll make that branch run only when flags are not Success, so success leaves Message empty, and I'll update the comment to match. In ServerSelected, a hostname found in neither the found list nor the externals currently does nothing. ActiveConnectionRequest stays true and no callback ever clears it, so later selections are silently ignored. Rather than reset the flag by hand, I'll call ConnectionRequestComplete with FailedToRequest. That way the failure goes through the same path as any other failed request: progress is reported and the flag is cleared.

In the success branch of the completion handler, a new 20000 ms timer is assigned to mConnectionTimeout without stopping any earlier one. I'll dispose the existing timer first so a leftover timer can't fire into the new handshake. The host-check close and teardown paths should also dispose that timer. Success in the OSX view probably needs to re-enable the buttons. A test should remove a saved external, select it twice, and check that FailedToRequest is reported once per selection. That proves the second selection isn't swallowed.